When no client is connected, or when status updates are turned off, a status that is sent but never delivered still blocks the next status, which waits for it to be released. The listener sends a status before each request, so it stalls. Undelivered or dropped statuses should release the next one right away.

In SendStatus, when EnableStatusUpdate is false the status is dropped by returning early. The comment I'm adding records that a dropped status has already taken its StatusId, and the next status waits on that id. In the no-client branch, where the active server is null, ResetAllWaitObjects releases the waiters that exist at that moment. That probably misses the status being sent, whose wait object is not among them, so a later sender still blocks on it. The fix in both places is to set that status's own wait object through GetWaitObjectFor(StatusId), using ?. because it may be Nothing. In the no-client branch I keep ResetAllWaitObjects as well.

Another approach would be to skip allocating the id when a status is dropped. That touches the id and wait logic elsewhere, which I would still need to look at. Setting the wait object is the smaller change. A test should cover both cases. First, start a SendStatus on another thread so it is waiting, send a status with no client connected, and assert the waiting thread finishes. Second, send a status while updates are disabled, then assert the next send completes.